When a job issue is saved with kgs already received on a row, the stored record ignores that and always shows zero received kgs, with the balance equal to the full issued kgs. The received and balance kgs in the saved detail should reflect what the grid says was received, so stock and pending figures stay correct.

Right now, while building each I_JOB_ISSUE detail row in the save loop, REC_KGS is hard-coded to 0 and BAL_KGS is set to the full issued kgs from col_kgs. The existing comment even points out the inconsistency: the pending check further down reads col_r_kgs, yet the stored kgs columns never use it. So a row with partial kgs receipt can come out marked pending while its REC_KGS says nothing came back, and its BAL_KGS overstates the balance.

The fix is to read received kgs from col_r_kgs and store the balance as col_kgs minus col_r_kgs, both through Val so blank cells count as zero. That keeps the kgs columns consistent with whatever the pending logic decides. I'm not adding clamping for received kgs above issued; a negative balance would surface rather than hide bad input. A test should save a row with 6 kgs issued and 4 received and assert REC_KGS 4, BAL_KGS 2 and PENDING 'P' for that row.